Every test class in the game's test suite repeats the same setup: capturing the console log, reaching the running profile manager, booting over a saved profile as a returning player, and restoring static flags by hand. The copies drift and make tests longer than their point. The shared helpers should be available to all tests, and each test should keep only what makes it different.

MenuTests carries its own log capture, a `Profile` accessor, `Saved()` and a boot over a saved profile, and ShopTests its own `Profile` accessor and boot over a saved profile. I am moving these into `GameTest`, which already calls `ClearStatics()` in its constructor to reset the static fields of the game assembly before each test. That constructor will also redirect `Console` into a log that `Dispose` restores. In this file, the iPhone X menu test sets `clMenuCamera.isIphoneX = true` and wraps its checks in try/finally to set it back to false. `isIphoneX` is probably a static field of that assembly, so the next test's constructor already resets it. I will check that before I drop the try/finally and leave the body flat. The assertions stay the same, and the follow-camera checks that come after will now run with the flag on, not off as they do now.

`MenuPlayerWearsTheShopBallsMaterial` still has to create the profile manager itself, because it never boots. It assigns `clGameRefs.pProfileManager` and then calls `mSetShopIndex` on it. The base `Profile` property reads that same field, so I will use `Profile` for the call, the way the other test classes will. Any other local copies in this file should go for the same reason. The tests should still pass with their existing assertions. Running them in sequence would show that the flag does not leak from one test into the next.